The exclusion routines no longer agree on which queue status marks an event as successfully sent to eSocial. This file still filters on the old Sucesso value, so events that were accepted may never be picked up for cancellation. Make it select the completed-send status that the other exclusion paths use.

Right now this method loads the events for the key and keeps only those with the same Tp_Inscricao and Nr_Inscricao as the key and Status equal to StatusEventoFilaESocial.Sucesso, skipping regenerated events. It then orders them through ProcessarEventos and sorts by descending ID. The queue-status enum is being reworked. Sibling exclusion classes now compare against EnvioConcluido instead of Processado, and against ProcessamentoPendente instead of Fila. This class still names Sucesso, so its filter is out of step with them. That probably means it either no longer compiles or misses sent events, depending on whether Sucesso survives in the enum.

The fix is to compare against EnvioConcluido, the same value the other exclusion path now uses. I don't want to add a second accepted status here, because that would make the paths disagree again. The inscription filter, the EhEventoRegerado exclusion and the descending ordering all stay as they are. I still need to search the rest of the project for leftover uses of Sucesso, Processado and Fila. A test should confirm that an EnvioConcluido, non-regenerated event for the matching inscription is listed for exclusion. It should also confirm that regenerated events, events with other statuses and events under another inscription are left out.